Two comments in the profit and loss tree code explain their logic by pointing at another routine, RefreshProfitAndLoss, and at the "fiscal year layout". With related work elsewhere, those pointers probably no longer hold, and they will mislead readers. The comments should describe the behaviour on their own terms.

The variance comment says variance is budget minus balance "as RefreshProfitAndLoss computes it". The code for tag 27 sets calcBloc minus calcBalance, and tag 28 divides that by the budget. The year total comment says tag 3 is used "as in the fiscal year layout". Both justify the code by pointing elsewhere. The other changes probably rename, remove or reshape that routine and layout, so the pointers would go stale. I could point them at whatever replaces those, but that only creates another link that can break. It is better to state the rule directly. Variance is budget minus balance, and variance % is that divided by budget, with the 150/200 example giving 50 and 0.25, and a zero budget giving 0. The Balance column uses tag 3, and its visibility follows columnVisible[3].

Only comments change here, so behaviour stays the same. Any existing test should still check the 150/200 case, the zero-budget case, and that the Balance column's visibility follows columnVisible[3]. I still need to check whether other comments in the file mention RefreshProfitAndLoss or the fiscal year layout.